The character object's effect code indexes its shared table of shot and move animation sequences with bare numbers (0 through 8). Nothing says which number means which colour or effect, and the colour switches use them out of numeric order, so it is easy to pick the wrong animation or to break the table when an entry is added. The field that tracks the last seen character state is also called `oldtype`, which misleads. Please make these lookups self-describing and give the field an accurate name, with no change to what players see.

Today the constructor fills the static `CharacterObject.seqshot` once, the first time it finds it null. It makes a nine-element array and stores "Shot_R", "Shot_G", "Shot_B", "Shot_Y", "PlayerMove", "Move_R", "Move_G", "Move_B" and "Move_Y" at indices 0 to 8. Later, the shot branch sets `shoteffect.Sequence` to `seqshot[0]` as a default and then switches on `state.color`: Red takes 0, Blue takes 2, Green takes 1, Yellow takes 3. The move branch does the same with 4 as the default and 5, 7, 6, 8 for Red, Blue, Green and Yellow. The array size and every index are literals, so the only record of the mapping is the order of the initialisation lines.

That hidden mapping is the problem. The switch cases list Blue before Green while the table stores Green before Blue, so a reader has to cross-check each case against the constructor to believe Blue really goes to 2. Adding a sequence means changing the literal size and shifting numbers by hand. I want names for each slot, plus a terminal member for the array length, so that allocation and lookups both come from a single definition.

I'll introduce a `CharacterEffect` enum with Red, Green, Blue, Yellow, Move, Move_R, Move_G, Move_B, Move_Y and a final Effect_MAX, and cast to int wherever the array is touched. I considered keeping the numbers and adding comments, or using named int constants. Comments drift away from the code. Constants would work, but an enum groups the slots and lets `Effect_MAX` size the array automatically. A dictionary keyed by sequence name would also remove the numbers, but it would add string lookups on every state change and be a larger change than this cleanup needs.

The edge case that matters is ordering. The cast values must match today's layout, with Red 0, Green 1, Blue 2, Yellow 3, Move 4, then Move_R to Move_Y at 5 to 8, and `Effect_MAX` equal to 9. The enum is declared elsewhere, so I still need to check that its declaration keeps exactly that order and has no explicit values that would skip or reuse a number. Because the static array is created once and shared by every instance, a wrong size would fail for all characters the first time any of them runs. The default assignments before each switch must become `CharacterEffect.Red` and `CharacterEffect.Move`, so that an unmatched colour still gets the same fallback as now.

Alongside this I'll rename `oldtype` to `oldstate`. It is compared with, and assigned from, `this.state.State`, which is a `CharacterStateType`, and the old name suggested a different kind of value. Only the declaration and the block that resets `EffectTime` and `InvincibleCount` use it, so the rename stays within this file. Other files in the same cleanup rename misleading locals and drop redundant casts, and this work fits with them. I should still search for any other code that indexes `seqshot` numerically and convert it as well.

A test should confirm that `seqshot` has nine entries and that each slot holds the sequence with the matching name. For each of the four colours, the shot path and the move path should pick the right sequence, with Blue and Green the main pair to check. A state change should still reset `EffectTime` and `InvincibleCount` only once per transition.